The invoice and order forms still use the list-item helper under its old "Weldano" type name. It fills keyword pick lists (transport, colours, delivery place, remarks, design number) and the group, sales-company and rate-list combo boxes. The product is now Amisys, so the old name is misleading for anyone reading or extending these forms. I want the helper to carry the current product name at every place these forms create, declare or cast it. Nothing the user sees should change: the same entries, the same default sales company and the same invoice prefixes.

This form uses the item type in four ways. It reads the selected group from `cmbGroup` and passes it as `alstItem.GrpNo`. It reads `Text2` from the selected `cmbSales` entry to build the invoice prefix in `Get_InvNo`. It builds a list of items from `Program.ObjKeywordDL.FillList` for the transport (12), colour (4), delivery place (11) and remarks (16) pop-ups. It also walks `cmbSales.Items` and compares each `Value` with `Program.oGlobal.SalesCompany1` through `SalesCompany4` to choose a default. Each of these either casts to `WeldanoItem`, declares a `List<WeldanoItem>`, or constructs one from `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`.

Nothing is broken in the behaviour. The problem is the name: the type is called `WeldanoItem`, and the product is Amisys. I am renaming the type to `AmisysItem`. The definition itself changes elsewhere. One sibling form keeps qualifying it as `Weldano.AmisysItem`, so the namespace probably stays `Weldano`, and only the type name moves.

I considered two ways to keep both names alive for a while. The first is a `using` alias. It would leave the definition under the old name, which defeats the point. The second is a derived class, and it is worse. The combo boxes and `frmList` hold instances that are created elsewhere. If those stayed as the base type, a cast to the new subtype would throw an `InvalidCastException` at run time, for example in `Get_InvNo` or in the sales-company loop. A plain rename avoids that, because the compiler flags every reference that is left behind.

The main thing to watch is that creation and consumption stay in step across files. `cmbGroup`, `cmbSales` and `cmbratelist` are filled somewhere other than the lines I am touching. `frmList.Myitems` is probably typed as a list of this item. The pop-ups also read the chosen entry back as an item. All of these need the new name at the same moment. Otherwise one file builds and another breaks, or a cast fails against an object built from a stale reference.

There are other form files in the Invoice and Order folders doing the same keyword-list pattern, and I am changing them together. I still need to search the whole solution for remaining `WeldanoItem` references, including the designer files. I also want to check for any string-based or reflection use of the type name, which the compiler would not catch.

I am keeping the logic exactly as it is, including the pattern in the sales loop that allocates a new item and then immediately overwrites it with the cast result. Tidying that is a separate concern, and mixing it in would make the rename harder to check.

For verification, the project must build with no reference to the old name left. A test or manual check should confirm that:
- each keyword pop-up still lists the same values and copies the chosen text back;
- `Get_InvNo` still fills `txtPrefix` from the selected sales entry's `Text2`;
- the default sales company is still picked by matching `Value` against the configured `SalesCompany` settings;
- the group number passed to the item list is unchanged.